The win-screen tests work, but they are bulky next to the other scene tests. Every call is qualified with its helper class, each object gets a name nothing reads, fields are kept only to find positions, and three tests cover overlapping story. I want the suite shorter and written the way the newer test files are written. It must still check the same win-screen behaviour: the restart objects, the restart dialog's two answers, the donation wave, the recipe book, the timeline skip on later visits, and the donate-possible switch. Otherwise these tests will keep drifting from their neighbours.

Today the tests build the EndWin scene by hand in Build. They make a FinishState food, a restart object with a PlayableDirector and a two-second TimelineAsset, an EnableObjectAfterDonate, a recipe book with a pages container and back button, an EnableWaveToDonate, the finished and first-launch toggles, and a UI_EndWinRestartDialog. Every object gets a string name, every helper call is written as World.something or Host.something, and the book button sits in a field, bookButton, only so a test can tap its position. The three facts then go over much of the same ground. One checks the donated and finished path and the dialog. One checks that restart waits for the donation screen and skips its timeline on a later visit. One drives the wave through the donate-possible flag, the book and a reload.

The other test files now pull in UnityEngine.Host with a static using, most of them World as well, and the win-screen file should do both. That removes most of the noise on its own. The object names are never looked up, so plain new GameObject() is enough. The book button is made at Vector3.zero, so a tap at Vector3.zero hits the same spot, and the field can go while the button is built inline in the tuple that wires the book. The timeline setup also folds into one tuple assignment. I set playableAsset and duration together on a local rather than casting playableAsset back.

The dialog part repeats a pattern: show the dialog, run a frame, then dig the buttons out of BubbleMessages.instance.bubble. I'll replace the BubbleButtons property with a small helper that runs the frame and returns the i-th button. The separate Frame call before each press then disappears. I'm dropping the check of the "Cancel"/"OK" labels. The order is still pinned down by what each press does: index 0 closes both the dialog and the bubble, and index 1 loads StartCuisine after a short run. The "restart?" prompt text is still asserted.

For the two non-donated tests I'll merge them into one story instead of keeping both. I start with default prefs and finish the food. The wave is then up and restart is not. Once HasSeenWinScreenDonationScreen is set, restart comes up and the wave goes away. Tapping the book, waiting past its open, and pressing back brings the wave back. Reloading through Donate and finishing again shows the wave with the director already at 2, which covers the timeline skip the old separate test checked. I no longer check that the director starts near 0 on that first visit. I accept that because the first test still checks the timeline near 1 after running 1 second. Last, turning isDonatePossible off and reloading hides the wave. That keeps the flag in the story without starting from it, as the old test did.

Edge cases are mostly about order. The donate-possible switch does not need a fresh load to take effect, because the wave also re-reads it on a plain frame. The finish flag has to be set again after each reload, since the food is rebuilt. Combining several bool checks into one Assert.True makes the tests shorter, but a failure message no longer says which part failed. That seems fair for tests this small.

Nothing outside the file has to change. StartIn, Make, Sound, Message, Tap, Load, Frame and Run already exist and are used the same way by the other scene tests. What the tests pin down is the visible state after each step: which objects are active, the director time, the bubble text and the scene name.